Several small game windows build their labelled buttons with the same five steps: create the button, name it, parent it to the window, set its label text, and wire its click. This is written out separately in each window, for example the character window's title button and the companion window's pick-up settings button. Every new button repeats this, and small slips are easy to make. The windows should share one way to make a named, labelled, clickable button. Each window should behave exactly as it does today.

Right now each window's Awake builds its button by hand. It calls DXManager.InitObject<DXButton>(), sets name, sets Parent to this, sets Label.Text, and adds a MouseClick handler that shows another box. The title button opens GameScene.Game.UITitleBox and the pick-up button opens GameScene.Game.CompanionPickUpBox. Nothing differs between them except the name, the text and the action, so the repetition is pure copying.

Both windows derive from the shared base window class, so I'll put a protected helper there. It takes a name, a label text and an Action, and returns the configured DXButton. Taking an Action rather than a MouseEventHandler keeps every call site to a one-line lambda. None of them use the sender or event args. That means the base file needs System for Action. The returned button still gets stored in TitleButton and PickUpButton, so any code that reads those fields works as before. The order of steps inside the helper stays the same as in the inline versions, with Parent set before Label.Text, in case label layout depends on having a parent.

The test helpers in other files are being consolidated into a shared ClientHarness.Tap at the same time. The existing tests that click through windows should keep passing. A test should check that tapping the title button shows UITitleBox and tapping the pick-up button shows CompanionPickUpBox. It should also check that the buttons keep their names "TitleButton" and "PickUpButton", since lookup by name probably depends on them.